The formatting code in this class carries its own private-purpose routine, PutText, for copying a managed string into a NUL-terminated sbyte buffer. The project probably already has a general routine for that job, so there are two copies of the same logic that could drift apart in how they terminate or convert characters. I want the string, integer, exponent, fixed-point and nan/inf output paths to share the project's one copying routine and the duplicate to go away. The formatted output, including NUL termination, must stay byte-for-byte the same.

Today the printf-style formatter converts each argument to a .NET string and copies it into native memory with PutText. PutText walks the string, casts each char to sbyte and writes a trailing zero. It is used in five places. The 'c'/'s' branch and the numeric branch copy into a fixed buffer of text.Length + 1 before handing it to mg or mf. The exponent writer copies either "nan"/"inf"/"-inf" (upper-cased when upper_e is nonzero) or the mantissa-plus-exponent string. The fixed-point writer copies the "F"-formatted value after optional trimming. None of these callers wants truncation, since each destination is sized, or meant to be sized, for the whole string plus terminator.

The problem is duplication. CopyStringToCharArray probably already does the same job with a length cap, so PutText is a second, narrower copy of it. Rather than keep PutText as a thin wrapper, I call CopyStringToCharArray directly at each site with int.MaxValue as the cap. That leaves the limit with no effect and keeps today's "copy everything" behaviour. Passing text.Length would look tighter, but it risks an off-by-one depending on whether the cap counts the terminator, so the unbounded cap is the cleaner match.

Before relying on it I need to confirm that CopyStringToCharArray writes a terminating zero after the last character. mg and mf read the buffer as a C string, and the exponent and fixed writers leave d to be consumed the same way. I also need to check that it converts chars the way PutText did, a plain (sbyte) cast, so nothing changes for the ASCII-only output these paths produce. PutText is public, and nothing else in this file will call it once these sites move over. Any remaining callers elsewhere in the project still need a look, or the build breaks.

Tests should pin the output of the formatter unchanged. That covers %s with and without a precision, %c, and signed integers with zero padding and precision, since mf counts the sign among the digits. It also covers %e and %E with negative and positive exponents, %g trimming of trailing zeros and the point, nan, inf and -inf in both cases, and that each result is NUL-terminated with the returned length matching.